The repository method that returns all document fees with their disbursements hands callers a live query, not results. Each enumeration by a caller hits the database again and depends on the context still being alive. Callers should get a loaded, in-memory collection instead.

Right now the method builds `ctx.DocumentFees.Include(x => x.DocumentFeeDisbursements)` and returns that query object. The block in between enumerates it, which is where the disbursements get loaded, but it then returns the query itself. Any later enumeration by the caller runs the SQL again. If the unit of work has been disposed by then, it fails. The comment before the return even says callers get the query, not a materialized list, and that is the behaviour I want to drop.

The simplest fix is to call `ToList()` where `resultQuery` is defined. The loop then walks an in-memory list, and the same list goes back to the caller, so there is one round trip. I also need to update the comment above the return to match. The null check on `resultQuery` still compiles but no longer means much, since `ToList` does not return null. I should probably check that the method's declared return type accepts a `List` and that no caller relies on composing further query operators server-side. A test should confirm the returned collection is already materialized and that its disbursements are populated.